Nothing in the Directory jobs tests covers sending a new support request with photos and the site's logs attached. A regression in that path would go unnoticed: the photo upload to the Directory-reserved addresses, the count of photos that arrive, the report to the user when a photo fails, and the trace going out to the venue. I want a test that drives the whole flow through the real New support page. It should check that a good photo lands, that a bad one is reported as not making it, and that the logs are sent.

Today AppAsync builds a BunitContext for a web launch that points at the Directory. It calls AddApp(venue) and then separately registers ReportShares as a singleton. It can optionally sign in as the owner, and there is no way to swap in the JalsaLixApi the app uses to talk to the venue. To show that the site's logs went along, I need to see what the app sends to the venue. So the helper has to take an optional JalsaLixApi and pass it through to AddApp. I'll make the parameter default to null so the existing tests keep calling AppAsync(signedIn) unchanged. I'm also dropping the separate ReportShares registration. That assumes AddApp already provides it, which I still need to confirm in AddApp, since the new api argument means that method changes too.

For the test, I'll wrap a VenueNetwork handler in an HttpClient for the api. It probably records what goes out in a Sent collection I can search for "SendTraceToAzure". Sending logs needs a site applied and a manager signed in. So I'll fetch the owner's sites from DirectorySitesService, import them into SiteStore, apply the one with SiteId using the injected api, and do a password sign-in through WaiterSession as "manager". Going through the same services the app uses is better than faking a signed-in state, because it exercises the real gate on whether logs may be attached.

The photo picker is a JS module, so the browser side has to be simulated. "pick" can be set up to return two PickedPhoto records: one whose bytes start like a JPEG, and one that is plain text posing as a jpg. "upload" is harder. The picker hands JS a file handle, the reserved photo address and the thumbnail address, and expects a PhotoPut back. A plain SetResult would never touch the Directory, so the server side would never see a real upload or reject the fake picture. I'll write a small JSRuntimeInvocationHandlerBase subclass. It looks up the bytes by handle, PUTs them with a real HttpClient to both addresses, and reports the status of the main PUT. Calling base.HandleAsync keeps the invocation recorded in bUnit's log.

The flow itself is: navigate to support/new, type a unique summary into the textarea, and fire change on the hidden attach input. Then wait until two images with alt starting "Photo" appear, tick the logs checkbox, and click Send. The textarea may render only after the page loads, so that step goes inside a WaitForAssertion with a ten-second timeout. The navigation back to /support gets the same timeout.

I'll assert four things. The snackbar text should be exactly "Sent - JalsaLix support has your request. 1 photo didn't make it.", which pins both the success wording and the partial-failure count. The venue network should have seen SendTraceToAzure. Listing "mine" tickets from the Directory should give a single row whose Summary matches the unique text and whose PhotoCount is 1. The unique suffix keeps earlier runs against the shared fixture from matching.

One edge case to watch: the thumbnail PUT's result is ignored, so the outcome rests on the main upload only. Another is that the text file's rejection has to come from the Directory and not the browser, which is why the handler sends the raw bytes as they are. If the Directory accepts anything, the test will rightly fail on the snackbar's count of photos that didn't make it.